The test host always starts the example game at the build list's first scene, so tests cannot reach a scene like the file dialog samples directly. Tests need a way to pick the scene the game opens at launch, so each sample scene can be exercised on its own.

Right now the host's Run builds a ProcessStartInfo for mono with only the quoted path to Example.exe. It sets up redirected input and output and sends the commands in. On the game's side, Start always loads scene 0, so every test begins at the first scene in the build list. To test the file dialog samples, I would otherwise have to navigate there through menus that don't lead to it. The simplest route is a Scene property on the host, passed as a command-line argument after the exe path. The game's Main reads args[0] and hands it to Start, which loads it by name and otherwise falls back to index 0.

When Scene is null, the arguments must stay exactly as they are now, so existing tests are unaffected. A scene name with spaces would break the unquoted argument. FileDialogSamples has no spaces, but quoting is worth keeping in mind. The scene also has to be added to the build list under that name. The new test should pin down that the samples scene loads and that its buttons read and write the chosen files.